The main window's toolbar offers only Run and Read. When the board streams ADC frames, I have no way from the toolbar to open a live plot of the data or to save it. I want two new buttons, Plot and Record. Plot should open the plot window, or bring it to the front if it is already open. Record should ask where to save, then record the incoming ADC data to a CSV file and a matching WAV file. Pressing Record again should stop recording. The button should look pressed while recording is active.

The toolbar in this designer file holds the address combo box, the size text box, and the Run and Read buttons. Nothing lets the user reach the plot form or start a capture. The handlers for this live in the form's code file. toolStripButton_Plot_Click either creates the UmePlotForm and shows it, or activates the one that already exists. toolStripButton_Record_Click toggles recording: if UmePlotForm.streamCSVWriter is set, it stops; otherwise it shows a SaveFileDialog and calls startRecord, which sets the button's Checked state. So this file only needs two ToolStripButton fields, their construction, their place in the toolStrip1 item list, and their Name, Text and Click wiring.

I declare them internal, like the neighbouring buttons. Tests then reach them directly, for example toolStripButton_Plot.PerformClick(), and the code file sets toolStripButton_Record.Checked. I add them to the AddRange call after Read, so they appear at the right end of the strip. I give each one only a Name, a Text and a Click handler, in the same way as the Read button's setup here. I keep the Checked toggling out of the designer. The handler already manages that, and using the Checked state as the visual sign of an active recording avoids a separate label.

The handler names in the designer must match the methods in the code file exactly, or the project won't compile. SerialTests.Connect also has to become internal so the new ADC tests can reuse it. Tests should pin a few things down. A two-channel text frame gives the expected CSV rows and a stereo WAV. A one-channel binary frame is decoded little-endian. Clicking Plot twice leaves a single plot window open. The designer part itself is checked mostly by the compiler and by PerformClick on the buttons.